The AI car script uses meaningless field and local names, and so do several other gameplay scripts. In the AI car, `timer1` is really the time spent on speed-up surfaces since the last map hit, and the raycast is named `ray1` even though it is the only ray. Maintainers want names that say what each value means, so the drift, boost and trail-effect logic can be read without tracing every use. Behaviour must not change.

In the AI car's ground check, one downward ray from `transform.position` picks which tag branch applies. A hit with a "map" tag resets `timer1` to zero and turns off the trail and boost effects. A "speedUp" hit adds `Time.deltaTime` to `timer1`, shows the trail only while the total is below 2, and calls `ShowEffect`. So `timer1` measures boost duration, not a general timer. I am renaming it `boostTime`, which matches the name I am giving the equivalent field in `CarManager`. The ray is the only one in that method, so I am dropping the numeral and calling it `ray`. I am leaving `time1`, `time2` and `path1` alone for now. Their meaning is not clear from the part I am touching, and guessing a name would be worse than keeping a vague one.

This is purely a rename of a private field and a local, so nothing outside the class can depend on those names. Private fields without `[SerializeField]` are not serialized, so scene data should be unaffected, though I will check that `timer1` carries no such attribute. The comments that mention the boost timer stay accurate. No behaviour test is needed. What matters is that the project compiles and that a speed-up strip still shows the trail for its first two seconds and resets on the next map hit.